The AppCore helpers used across the GM tool have meaningless names: b for the busy indicator, smethod_0 for a message box, smethod_1 for the status line, smethod_2 for a yes/no prompt, plus fields like gameData_0 and newTools_0. The backups-character panel calls these in its delete, copy-back and restore handlers. This makes the code hard to read and review. The wanted outcome is descriptive names that say what each helper does, used the same way in every caller. Behaviour must not change.

In this part of the backups panel, BarDeleteChecked_ItemClick wraps its work in AppCore.b(true) and AppCore.b(false). It reports an empty check or a failure through AppCore.smethod_0, with the message and a bool and null. BackCopyBackups_ItemClick does the same around Task.Run of RestoreBackupsAsync, and RestoreBackupsAsync reports success or "恢复失败：" plus the exception message through smethod_0 with false. None of these names says which call shows a dialog and which flips the wait indicator. So I'm renaming at the source in AppCore and updating every call site, not adding wrapper aliases beside the old names. Aliases would leave two names for each helper and the opaque ones would keep spreading.

The names I'm settling on are SetBusy for b, ShowMsg for smethod_0, ShowStatus for smethod_1 and ShowInfo for smethod_2. The arguments stay exactly as they are, including the bool flags and the trailing null. I keep them because the calls have to behave as before, and I haven't traced what each flag does. In this file the change is purely mechanical. The early return in BarDeleteChecked_ItemClick when data is null still skips SetBusy(false), just as it skipped b(false) before. I leave that as it is and don't change it as part of a rename.

The rename reaches further than this file. UserToolsEx, the CDK form, the map-search panel and the other backups partial all call the same helpers. They also use renamed fields, CurrentGameData and MainForm, and DnfCommon methods such as InsertCdkAsync and MuteAccounts. All of those have to change together or the build breaks. I'll check the whole project for leftover uses of the old names. There is no behaviour to test. A clean build and a quick run through delete, copy-back and restore are enough to confirm the same messages and busy states appear.